When the sheet holds only the header row, clicking the button that sets purchase prices still acts on the sheet. It can overwrite the header cells such as "Purchase Price" and "My Selling Price To Estimate Fees". With no data rows, the button should do nothing and leave the headers unchanged.

The method takes lastRow from ActiveWorkSheet.UsedRange.Rows.Count. It then builds targetRange from Cells[2, col] to Cells[lastRow, col] in the Purchase Price column and writes into it depending on isUsed. When only the header is used, lastRow is 1, so the range runs from row 2 up to row 1. Excel normalises that into the block covering rows 1 and 2, which puts the header row in the write path. The existing comment already notes that UsedRange counts from the first used row. I keep that limit as it is and only add the header-only note.

The simplest fix is to return early when lastRow is below 2. That way no range is built at all, instead of trying to clamp the range's bounds afterwards. The test should clear rows 2 through 4 across all columns and click the button. It should then assert that both header formulas keep their names and that row 2's Supplier Shipping cell stays null.